Each animation routine in TransitionHelper keeps its return animation in a local called `transition2`, and PopUpRenderer has a field called `transitionData2`. Neither name says what the thing is for. Someone reading the turn-back branches has to work out from context that `transition2` is the animation that restores the original colour, scale, position, rotation, count or text. They also have to work out that `transitionData2` is the pop-up's scale animation. Please give these descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Every transition routine in TransitionHelper follows the same shape. It runs the forward animation and then checks `turnBackType`. For WITHOUTANIMATION it snaps the property back directly. For WITHANIMATION it builds a second coroutine that animates back to the original value, registers it with `storeAnimation`, and yields on `StartCoroutine`. That second coroutine is always held in a local named `transition2`, and the pattern repeats in each of these routines:
- colours, through `changeColors`
- scale, through `changeScale`
- local position, through `changelocalPosition`
- rotation, through `changeRotation`
- count, through `changeCount`, once for the TextMesh branch and once for the Text branch
- text reading, through `changeTextRead`, also in both branches

The "2" only says it is the second one. It does not say that its job is to return the object to where it started.

I'll rename the local to `turnBackTransition` everywhere. That ties it to the `turnBackType`, `turnBackSpeed` and `TransitionTurnBackType` names already used in the same branches, so the vocabulary stays consistent. I considered two other options. A name like `reverseTransition` would introduce a second term for the same idea. Pulling the repeated create-store-start triplet into a shared helper would reduce duplication. However, the routines pass different arguments: `changelocalPosition` takes the whole `transitionData`, while the others take speed and curve. A helper would therefore be a larger, riskier change than this clarity fix calls for. A plain rename keeps every call, every argument and the order of `storeAnimation` before `StartCoroutine` identical.

Each `transition2` is local to its own `else if` block. Renaming it cannot shadow or collide with anything else, as long as no other variable called `turnBackTransition` exists in those scopes. I should still check each method for that before renaming. The colour routine is the one that differs from the rest. It uses `instanceId` and `gameObjectName` rather than `transitionData` fields, and it still waits on `mutexDictionary[TransitionType.COLOR][gameObjectName]` afterwards. Only the local name changes there; the mutex wait is left as is.

The same naming problem exists in PopUpRenderer. It has `transitionData`, then `transitionData2`, then `transitionDataDestroy`. `transitionData2` is the scale-to-one animation applied to the pop-up when it is shown with animation. I'll rename it to `transitionDataPopUp`. That covers:
- the field declaration
- its initialisation with the "popUp3" mutex
- the three uses where `actionObject` and `actionObjectId` are set to `popUp.transform` and the list is passed to `TransitionHelper.instance.doAnimations`

The field is private, so references should not reach outside the class. A search for any other `transitionData2` use in the project is still worth doing.

Nothing observable should change. The same coroutines start with the same arguments, the same entries go into the stored-animation bookkeeping, and the pop-up scales exactly as before. No test has to pin new behaviour. The useful check is a regression run of the existing animation paths with WITHANIMATION turn-back for each transition type. It should confirm that objects still return to their original state, and that stored animations can still be found and stopped by type and instance id. A pop-up shown with animation should also still reach `Vector3.one` scale. A compile of the project confirms that no reference to the old names was missed.